The mail worker's SMTP account and mail template choice leaks between items in one run. Once a workflow or workflow setting supplies its own account or template, later incidences and settings that have none keep using it. They should fall back through their own setting, then the company, then the default account or the mail settings' template. The missing-recipient error mail is suppressed when another company has a journal entry for the same incidence or step. A filter that matches nothing must select no incidences. Otherwise mails go out through the wrong account, with the wrong wording, or to the wrong incidences.

Right now the account is resolved with `workflowsetting.UseSmtpAcount ?? smtpAccount`. Per incidence it uses the workflow's `UseSmtpAcount ?? smtpAccount`, and the template works the same way with `?? mailMergeTemplate`. Each fallback is whatever the variable held last. After one workflow with its own account or template, every later incidence in that setting, and every later setting, inherits that value. The company account, the default account and the mail settings' template are never reached again.

The fix is to state the whole chain each time instead of reusing the running variable. For a setting it is setting, then `company.UseSmtpAcount`, then `defaultSmtpAccount`. For an incidence it is workflow, then setting, then company, then default. For the template it is workflow, then `workflowsetting.MailTemplate`, then `workflowsetting.MailSettings.MailTemplate`. I could reset the variables at the top of each loop instead, but that spreads the rule over several places and is easy to break again. The explicit chain reads as the rule itself. The existing `smtpAccount == null` guard still covers the case where nothing at all is set.

For filtering, when `filterConditions` is empty, `filterCriterion` keeps its earlier value, probably an empty string. In that case the query runs unfiltered. I still need to check exactly how conditions get dropped. The intent is clear, though: a filter that produced no usable condition means "nothing matches", not "everything". A contradiction such as `AND 1 = 0` expresses that without restructuring the query. Separately, the `alreadySent` lookup on `MailJournal` filters only by incidence id, step, workflow number and the missing-recipients flag. Incidence ids are probably only unique per company, so I add `m.Company == company` to both branches.

Tests should pin down each level of the account and template fallback. They should also run a workflow that has its own account and template next to one that has neither. The second must get the setting's or company's values, and the first one's values must not carry over. The rule tests need a workflow whose filter matches nothing and an incidence that must then be skipped. The missing-recipient case needs a journal entry from another company that does not block the error mail.